Under Mono, the login form's two links do not open anything: the help link and the "mail to technical support" link. The error dialog's support mail link fails the same way. Only the ribbon's Help button works today. All of these links should open through the desktop's opener. A support mail whose body holds the server's JSON reply, quotes included, must reach the mail client whole and intact.

Right now LinkLabel_LinkClicked and LinkLabelSendEmail_LinkClicked on this form call Process.Start on the help constant and on LinkToSendMail directly. Mono 6.6–6.8 throws Win32Exception instead of falling back to the desktop handler. Only ShowHelp in the ribbon catches that and retries with xdg-open, and it does so for the help URL only. The error dialog also calls process.Start() on a mailto: FileName. I would rather not copy the try/catch into three places, so I'm turning the ribbon's logic into a static OpenLink(string) that takes any link. ShowHelp, both handlers here and the error dialog all go through it.

There is one edge case. A mailto: body can hold quotes, since the server reply is JSON. When the fallback passes the link as the argument string, it gets split or mangled. So I wrap the link in quotes and escape backslashes and quotes, which keeps it one argument. The test should use a fake xdg-open on PATH that logs "$# $1". It should check that each link arrives as exactly one argument: the help link, the error-dialog mailto whose body ends with the reply, and both login-form links.